The character manager's power and characteristic plans cannot be written to or read back from the local character database through the shared GenericServices CRUD layer. There is no mapping from these plan classes to their stored plan entities. Planned advances should persist like other character data and not need hand-written conversion code.

Right now the PowerPlan in WH40kCharacterManager.data.plans derives from the shared power plan and implements IPlan and IEquatable<PowerPlan>. It can already be built from a PowerPlanEntity, using its priority and updateNumber together with the power it updates. GenericServices, though, does not know it as a DTO for PowerPlanEntity, so the CRUD services cannot pick it up. The cleanest way to say this is with GenericServices' own marker interface, ILinkToEntity<PowerPlanEntity>, plus the GenericServices using. Configuring each mapping by hand in setup would be the alternative, and it is more work. CharacteristicPlan gets the same marker for CharacteristicPlanEntity.

What still needs a look is whether the mapper can build these classes. Both constructors need extended character objects such as ExtendedCharacterPower, and AutoMapper-style mapping may need extra configuration or a better-suited constructor. The database tests now open a copy of the built CharacterData.db through the program's connection manager, and they should check that plans round-trip with priority and updateNumber intact.